Now that there is a code-built start that sets up the Menu and Level scenes with blank placeholder sounds, the rule tests still build their own placeholder music and sound effects. Both should make these placeholders the same way, so that tests and the start cannot drift apart.

Right now the rule tests have a private helper, Sounds, that turns a list of names into SoundHandler.Sound entries, each with a new AudioClip of that name. Handler uses it to give the camera's SoundHandler the musics "Menu" and "Level" and the sound effect "Jump". The new scene builder makes the same kind of placeholder sounds, so keeping a second copy here duplicates it. If one copy changed, the sounds the rule tests hear would no longer match what the start plays.

I will call the builder's version, Scenes.Sounds, from Handler and delete the local helper. That helper was probably the only user of System.Linq in this file, so I can drop that using too. I still need to confirm that Scenes.Sounds is public, takes names as params, and returns a SoundHandler.Sound array of clips named after them. The existing rule tests should keep passing unchanged. The jobs tests check that the start prints "Sound: Menu", which pins the shared helper.